The parameter type that media import and export methods take for their source or target data has an opaque name, `UJL`, that does not say what it is. Implementers across many device backends find the signatures hard to read. The type should be renamed `IDataSource` everywhere it appears, with behaviour left unchanged.

Right now media classes expose `GB` or `IB` methods, or both, that take a `UJL` along with a `SyncCompletedHandler` and a state object. In this WinPhone backup media record, `GB` wraps that input in an `ITK` command for `ImportFile`, and `IB` throws `NotSupportedException`. Elsewhere in the class, a local variable is filled from `YPL.I(state)` as a `UJL`. It is not clear what `UJL` means, but in practice it acts as the thing data is read from, so I am renaming the type to `IDataSource`. I am not adding a wrapper or an alias, because two names for one concept would just spread through the interface.

The type is shared, so every implementer has to change together. That covers the BlackBerry, Symbian, iPod and archive backends, plus the nested command classes that store the source in a field. Otherwise the interface and its implementations won't compile against each other. Call sites such as `YPL.I` and `QKB.I` probably need a look too. A test only has to confirm that the build succeeds and that existing import behaviour stays the same.